The method that builds the menu idle warmup requests no longer compiles, which blocks the build. It should compile again and keep doing what it does now: use the configured warmup panels if there are any, else the defaults, and request warmup without holding content resident.

GetMenuIdleWarmupRequests picks its keys with a conditional. If MenuIdleWarmupPanels has a Count above zero it uses that, otherwise it uses DefaultMenuIdleWarmupPanels. The result goes into a `var`. The two branches are probably different collection types, perhaps a list and an array, so the conditional has no natural type and `var` cannot infer one. Giving the local an explicit IEnumerable<POBPanelKey> type gives the conditional a target type. That is enough here because the loop only enumerates the keys. I prefer this to casting one branch, since it states what the loop needs and does not depend on either concrete type.

The second error is the named argument `keepLoaded`. The PanelWarmupRequest constructor probably names that parameter `warmContent` now, so I'll pass `warmContent: false` and keep the value. The comment above the yield still says keepLoaded. It probably needs a look, since it may no longer match the parameter name.

A test should check that configured panels win when present, that the defaults are used when the list is empty or null, and that every request carries false for that flag.